The home character's random line picker misbehaves. Weights are off by one: with rates 10, 30 and 60, the first word wins on 11 of 100 draws and a word weighted 0 can still be chosen. When only one word has a nonzero weight among several, the picker can loop for a long time, or forever, trying to find a different word. An empty word list can also crash the home screen. Picks should follow the weights exactly, zero-weight words should never appear, and an empty list should show no line instead of failing.

Today SelectRandomWord sums every selectRate into rateMax, draws a value, then walks the list and takes the first index where the draw is less than or equal to the running sum. Because the comparison is inclusive, a draw of 0 matches a leading word whose rate is 0. Each word's band also shifts by one: 0–10 picks the first word and 41–99 the third, so the odds no longer match the rates. The retry loop repeats while words.Count is above 1 and the pick equals currentWordIdx. If just one word has weight, the only escape is a draw that happens to land on a zero-weight word. If the current word is the only one that can be drawn, the loop never ends. GetCurrent indexes words directly and throws when the list is empty.

I am making the comparison strict, so each word owns exactly selectRate values and a weight of 0 owns none. That makes the retry condition wrong, so I count the words whose weight is above 0 in the same pass that builds rateMax and retry only when at least two can be drawn. Leaving the count check in place and making zero-weight words eligible would bring back the bad odds, so I don't. If every weight is 0, the draw matches nothing and nextIdx stays at currentWordIdx, which ends the loop after one pass.

GetCurrent returns null for an empty list. SelectRandomWord probably does the same through its early empty check, which I still need to confirm. So the caller skips SetCharacterWord on null but still sets the name and plays the tween. Tests should cover the 10/30/60 band edges at 9/10 and 39/40, a zero-weight first word never being picked, a list with one weighted word that returns without hanging, and an empty list.